The pricing helpers that read an order's stop-loss and take-profit still expect the old SL/TP holder. The rest of order entry and the scalper now pass around the shared order trigger state object from the history-requests namespace, so these helpers cannot be called with what callers hold. The helpers should accept that shared state and report the SL and TP display modes exactly as before. The percent and tick offset price helpers should return the plain computed price, with no minimum-distance adjustment. The unused trailing start-price helper should go.

Right now `GetSlMode` and `GetTpMode` take a `SlTpHolder`. They return null when the holder is null or the relevant side is empty. Otherwise they map the stored `SlMode` or `TpMode` through `ModeOf`. Callers in order entry, the advanced order view and the scalper are switching their fields and locals to `OrderTriggerState`, so these two signatures have to follow. Otherwise nothing compiles against the new state object. I also need `HistoryRequests2` imported so the type resolves.

The member mapping has to match what the other call sites use, or the SL and TP sides will disagree across the app. The stop side is straightforward. The empty check becomes `IsStopPriceUnset` and the mode becomes `StopTriggerType`. The take-profit side is less obvious. The other files treat the TP-empty check as `IsTrailingPriceUnset` and read the TP mode from `LimitTriggerType`. The names are unclear for a take-profit, but consistency with the rest of the code matters more here than the naming, so I use the same pair. The null-holder guard stays, so a missing holder still yields null for both sides.

Next are the offset price helpers. `GetPercentOffsetPrice` and `GetOffsetPrice` currently route through `KeepMinDistance`. When `minDelta` is positive and the computed price sits closer than that to `basePrice`, it pushes the price out to `basePrice` plus or minus `minDelta` and rounds it. The helpers now return the result of `CalculatePositionSlTp` directly, so `minDelta` drops out of both signatures and the private helper is deleted. I could keep the parameter and let callers pass NaN to disable it. But that leaves a dead knob in every call, and any minimum-distance rule probably belongs wherever the order is finally validated, not in a pure price conversion. `GetOffsetPrice` keeps its rule that NaN `steps` falls back to the stop's own `value` as the tick count.

`CalculateTrailingPrice` goes too. It picked the trailing offset when positive, else the stop value, and fed that to `CalculatePositionSlTp` as a stop-loss. I need to check every caller of it and of the two offset helpers. Calls passing `minDelta` have to lose that argument, and any remaining use of the trailing helper needs replacing with a direct `CalculatePositionSlTp` call using the same distance choice. Since some of those callers may have relied on the clamp, I should look at whether any of them actually passed a positive minimum. If so, that path now accepts prices nearer the base than before.

On edge cases: a NaN price was passed through unchanged by `KeepMinDistance` and is now passed through naturally. A price that was previously nudged outward now stays where the calculation puts it. Buy versus sell and SL versus TP direction are untouched because they come entirely from `CalculatePositionSlTp`.

Tests should pin down several things. `GetSlMode` and `GetTpMode` should return null for a null holder and for an unset stop or take-profit side. They should return the mapped mode from `StopTriggerType` and `LimitTriggerType` when set. `GetPercentOffsetPrice` should equal `CalculatePositionSlTp` in percent mode for both buy and sell. `GetOffsetPrice` should use `steps` when it is a number and fall back to `value` when `steps` is NaN, with no adjustment even when the result lies very close to the base price.